During a round, a note typed for the current point is lost when the inspector moves on to the next point. The note never reaches that point's saved round history detail. Notes should stay attached to the point they were written at and be stored with its record when the round is finished. Otherwise inspectors' observations silently disappear.

The round detail view model keeps the current point's record in RoundHistoryDisplay and edits to Notes appear to stay in view-model state. MoveToPoint then swaps in the next point, probably without writing the pending Notes back into the outgoing record's rhd_c_notes. By the time DoneCommand saves the round, the note is gone. The fix belongs where the point changes. Before replacing RoundHistoryDisplay, I copy Notes into the current detail, so the value travels with that record and is saved like the rest of it. Doing this only in DoneCommand would cover only the last point visited. Anything typed at earlier points would still be dropped. I also need to check that loading the next point doesn't carry the old note over into it.

The existing scan test is a good place to pin this down. After scanning the first point, I keep a reference to its RoundHistoryDisplay. I set Notes to "Gauge glass cracked" and move to point 1, then check that the display now shows asset "CMP-01". After Done and the pending refresh, I read the detail back through Repo.Rounds.GetRoundHistoryDetailAsync using its rhd_u_row_id. The test asserts the stored rhd_c_notes equals the typed text. That confirms the note was persisted, not just held in memory.